The UI achievement and coin-particle scripts use throwaway one-letter names such as `a`, `q` and `r` for parameters and locals. Readers have to trace each one back to learn what it holds. These should get descriptive names so the code explains itself, with no change to behaviour.

In `UIAchivment`, `LightEffect` takes a bool named `a`. It stores it in `lightEffect` and enables or disables `particle1`, `light1` and `light2` when they exist. `ShowOnRect` instantiates a copy into `q` and parents it to the given rect. It then takes the copy's `RectTransform` into `r` and stretches it: anchors from zero to one, zero size delta, zero anchored position, unit scale. `UICoinParticle.Start` has the same problem. It fetches a `RawImage` into `q` and sets its texture from `EffectGenerator.GetCoinParticle()` when one is present. None of these names says what the value is.

I'll rename them for what they hold: `active` for the flag, `copy` for the instantiated clone, `copyRect` for its RectTransform, and `rawImage` for the image. Comments, null checks and call order stay exactly as they are. These are locals and a parameter, so callers are unaffected. That holds unless some caller passes `a` by named argument, and a quick search should confirm nobody does. Since behaviour is identical, no new test is needed. The scripts only have to compile and act the same in the scene.